The movie texture script, like several other game scripts, still leans on the Boo and UnityScript runtime helpers for plain casts, and it calls its own methods through a redundant local copy of `this`. The aim is to drop that dependency and make the code read as ordinary C#. Behaviour must not change: low-quality fallback, looping, play-on-awake and play/isPlaying should work exactly as they do now.

Right now `Awake`, `play` and `isPlaying` each get the renderer material's main texture and pass it through `RuntimeServices.Coerce(..., typeof(MovieTexture))` before casting to `MovieTexture`. `Awake` also copies `this` into a local `movietextureScript` just to call `play()`. None of this needs the Boo runtime. `mainTexture` is already a `Texture`, so a direct `(MovieTexture)` cast is the natural C# form. The comment about the cast failing when the main texture isn't a MovieTexture still holds with a direct cast, since a wrong type should still throw. Coerce might have handled some odd conversions, but it's hard to see one applying to a texture reference. With these gone, the `using Boo.Lang.Runtime` directive can go too, and calling `play()` directly is equivalent to going through the alias.

The same cleanup is happening in the other scripts: string concatenation done via `op_Addition`, `Extensions.get_length`, and `NormalizeArrayIndex`. I'll keep each one purely mechanical so that control flow, including the quality-level early branch, stays exactly as it is. To test, play-on-awake should start the movie and the sound when `playSound` is set, `loop` should set `movieTexture.loop`, and `isPlaying` should report the texture's state. A material without a MovieTexture should still throw at the cast and not continue silently.